The code-behind for the building overview (gaiyo) screen is hard to read. Nearly every conditional first stores its test in a throwaway local named flag, flag2 or flag3 and then branches on that local. In createKijunchiViewModel, two opposite booleans are kept side by side, so a reader must trace which one means "betsu" and which means "matome". The goal is code that reads directly, with each test stated where it is used and the aggregation choice named meaningfully. Behaviour must not change: same nulling of unknown codes, same padding, same combo-list handling.

Right now this view's code-behind uses one pattern throughout. A condition is evaluated into a bool local with a meaningless name such as flag, flag2 or flag3 (or shukeiKbnBetsu in resetKijunchiItem), and the next line is "if (flag)". This shows up in several places: the YOTO_NO and KOZO_NO checks that null out codes missing from vmGaiyo.YotoInf and KozoInf, the ShiageKubunKijunInf.Any check in initializeKijunchi, the betsu/matome switching logic, the three-character padding and truncation of the shiage code text, and the DefaultValue reconciliation in resetKijunchiItem. Each local is used exactly once, right after it is set, so it adds nothing except a line to read and a name that says nothing.

My plan is to inline every one of these conditions into its if statement. Because each local is read only once and immediately after assignment, nothing runs in between, and inlining cannot change when or how often anything is evaluated. The lambdas inside the Any calls capture udtGaiyo1Inf or target the same way whether or not the result goes into a local. One thing I do check is that the YOTO_NO lambda captures udtGaiyo1Inf before the KOZO_NO check runs, and both checks read fields of the same object, so keeping the statements in the same order is enough.

createKijunchiViewModel is the only spot where I do more than inline. It computes flag (the MATOME case) and then flag2 as its negation, and assigns them to ShukeiKbnBetsu and ShukeiKbnMatome. I could inline the whole shukeiKubun expression twice, but that would repeat the null check and the comparison with SHIAGE_KUBUN_SHUKEI_CODE_MATOME. Instead I keep a single local named matome and write ShukeiKbnBetsu = !matome. That keeps one source of truth, and the initializer itself now makes clear that the two properties are always opposites.

Edge cases are few because this is a like-for-like rewrite. When shukeiKubun is null, matome is false, so Betsu stays true, just as before. In the code-name formatting, the "Length < 3" and "Length > 3" checks stay separate ifs in the same order, so a string of exactly three characters is still left as is. In resetKijunchiItem, the null branch still uses Any against SaveDefaultValue and the non-null branch still uses the negated Any against DefaultValue. The else branch still replaces ShiageKbnList only when it is non-empty.

The same cleanup belongs in the direct-roughness state code elsewhere in the view. There, a local flag is set to true and only ever compared against tmpControlThreeState. I will write that comparison against true directly. I am keeping the explicit "== true" rather than shortening it, since tmpControlThreeState may well be nullable and shortening it could change the type-checking. I will grep the other code-behind files for the same flag-local habit, but I will only touch places where the local really is single-use.

Testing should confirm that nothing moved. Worth pinning down: createKijunchiViewModel returns Betsu true and Matome false for a null or non-MATOME kubun, and the reverse for MATOME. The code label pads a one-digit code to three characters and cuts a four-digit code to three, followed by " : " and the name when one exists. Unknown YOTO_NO and KOZO_NO values come back null. Switching a row away from Betsu copies DefaultValue into SaveDefaultValue and empties a non-empty ShiageKbnList.